The transfer screen test checks that highlighted rows in the auction list match expectations, but it never checks the scout and following lists. A highlight could leak into those lists unnoticed. The test should fail if any row there is highlighted.

Today the test loads the transfer lists and confirms one "get_transfer_lists" request. It then checks the names and the highlightImg state of each auctionList row, expecting the first row on and the second off. For scoutList and followingList it checks only the names. If the highlight logic were applied to every list, or pooled rows kept a stale highlight, this test would still pass. Omar Larsen and Alan Duran each appear in two lists, so a rule that highlights by player rather than by list could switch on the wrong rows.

I want one extra assertion right after the auction check. It joins the rows from scoutList and followingList and asserts that none has highlightImg active. A single DoesNotContain over the combined rows is short and reports the offending row. Spelling out an all-false array per list would repeat the name ordering the next lines already pin down. The production code stays as it is; only the expectation is tightened.